The HUD control wrapper's property getters all reuse one generic local name, fValue. It holds booleans in some getters and colors in others, so the code is harder to read and review than it should be. The getters for fade-out, fixed offset and rectangle visibility should use names that say what the value means. The three rectangle color getters should return their white fallback directly, with no throwaway variable. Behavior, return values and the GC.KeepAlive calls must stay exactly as they are. This is a readability cleanup only.

Each property getter on this wrapper follows the same pattern. If m_pHudControl is non-null, it calls into NativeCore, converts the byte-style flag to bool by testing != 0, calls GC.KeepAlive(this) and returns. The boolean getters store the result in a local called fValue, and that local means nothing outside its line. The three rectangle color getters fall through to a fallback that declares a System.Drawing.Color named fValue, sets it to Color.White, keeps the object alive and returns it. Two of them also have a stray blank line before the return. Because the same name carries both booleans and colors, a reader has to check each getter to know what the local holds.

For the boolean getters I am renaming the local to match the property: fadeOut for GetHudControlFadeOut, offsetFixed for GetHudControlOffsetFixed, rectVisible for GetHudControlRectVisible. I am keeping a local rather than returning the call expression inline, because GC.KeepAlive(this) has to run after the native call and before the return. That ordering keeps the wrapper alive while the native pointer is in use. Folding the call into the return statement would put KeepAlive before the call and undo that guarantee. In the color fallbacks no native call comes after the KeepAlive, so returning Color.White directly after it is equivalent and needs no local.

Nothing else changes. The null check on m_pHudControl, the != 0 conversion, the comments and the existing KeepAlive calls in the fall-through paths all stay. Any existing tests should still pass unchanged. If tests are added, they should check that each boolean getter maps nonzero native values to true and zero to false, and that the color getters still return white when there is no control.